Any file-system operation that takes a path collision option fails when it goes to the app: writing a file, creating a folder, and renaming a file or folder. The option is a PathCollisionOption enum, and the wire between the explorer and the app does not accept it. The explorer should be able to add, write and rename entries in an app's storage, and each call should keep the collision behaviour the caller asked for.

Every remote call in this client goes through InvokeAsync. It puts the store arguments in front of the caller's arguments and hands the whole array to link.InvokeAsync. Today WriteFilePage, CreateFolder and RenameFolderOrFile pass the PathCollisionOption value as it is. The serializer probably works from a fixed set of known types, and an enum of this kind is not in that set, so these calls fail while calls that only carry strings and byte arrays succeed. Registering the enum as a known type would need changes on both ends of the link. Since enums map cleanly to integers, I will cast the option to int at each of these three call sites. I will also add a comment on InvokeAsync saying that enums are sent as their numeric values, so later callers follow the same rule.

The page loop in the write path needs some care. The first page uses the caller's option and every later page uses OpenIfExists, so the conditional has to be evaluated first and the cast applied to its result. The service side presumably reads these values as integers, or maps them back to the enum, and that still needs a look. A test should add a file to the storage and then rename it, so that it checks that both calls succeed and that the new names appear in the listing.